The UI tests check many times that a view's template objects (rows, rule widgets, award squares) stay hidden while their copies are shown. Each place does this its own way: Assert.False on one child's activeSelf, or Assert.DoesNotContain over a list of paths. When such a check fails, the message does not say which template was left showing. I want one shared way to make this check, with a failure that names the visible templates.

Today each test finds a template under a view's transform and reads gameObject.activeSelf. Some, like the one on FighterExamView, pass an array of paths such as "chooseRole", "pass", "item", "user" to Assert.DoesNotContain with a predicate. Others, like the "help" check here, wrap a single Find in Assert.False. Either way, a failure only reports that a condition was false or that some item matched. The reader must then work out which template was active. A bad path fails with a null reference instead of an assertion. The same pattern appears in the Pve, GuildFight, Maze and Steward tests, so a fix in one place is not enough.

I plan to add a TestGame helper that takes a root and a list of paths and returns the paths whose objects are active. Each test then asserts that the result is empty, so xUnit prints the offending names. The roots vary: BaseView instances from showViewDic, a bare Transform such as map or result.transform.parent, and a widget from GetComponentInChildren. Since Transform is itself a Component, the helper should take a Component and use its transform. One path or many must both work, nested paths such as "myTeam/item" included. I still need to decide what it does with a path that does not resolve. Reporting that path as a failure is probably better than throwing. A test should pin down that a hidden template gives an empty result and an active one is returned by name.